The simulated diagnostic box only handles replies on extended 29-bit IDs. When a tester sets up a standard 11-bit pair such as 7E0/7E8, the ECU's answer never reaches FT_Read. Closing the port also does not really close anything: the bus keeps answering afterwards. Standard-ID sessions should work end to end, and a closed port should go quiet, so EOL scripts behave as they would on real hardware.

Today the emulator logs a reply frame with the sixth header byte set to 01, the same as the outgoing request. The current close-port test only checks that SetClosePort and SetClosePort1939(2) return within 2000 ms, which says nothing about whether traffic stops. In the 0x45 configuration, an 11-bit ID sits in the upper two bytes, lowest byte first, so 7E0 is E0 07 at offsets 3–4 and 7E8 is E8 07 at offsets 7–8. My guess is that the RX filter reads those bytes as if they held a 29-bit ID, so a 7E8 reply never matches and is dropped. The fix probably belongs in how the emulator decodes and matches IDs from that configuration, and in marking reply frames differently from requests. That would explain why the expected log line changes to 01 02.

The tests should pin three things down. First, the reply log line now carries 02. Second, with a 7E0/7E8 configuration, a 10 03 request reads back exactly 06 50 03 00 32 01 F4 00. Third, after SetClosePort, sending the same request and reading throws TimeoutException instead of returning data. The close path in the emulator has to actually detach or silence the channel, not just acknowledge the command.